In WorkerInGame, the name `aa` is used both for the field holding the saved "3d" preference and for a local in `kach_trong` holding an opponent's player ID. The shared, meaningless name makes the code hard to read and easy to misread. The two should get descriptive names that say what they hold. Behaviour must not change.

Right now WorkerInGame has a private string field `aa`. The start-up code first sets it to "false", then reads the "3d" PlayerPrefs key into it. It sets `co3d` true when the value is "true" and false when it is "false". Separately, `kach_trong` declares a local int `aa`, sets it to 0, and writes each `mPl.ID` from `PhotonNetwork.otherPlayers` into it. If it is still 0 afterwards, it hides `avata_nguoi2`. The local shadows the field, which adds to the confusion. I'm renaming the field to `luu_3d`, to match the same rename in player_control, and the local to `id_doi_thu` (opponent ID).

This is a pure rename, so I'm not touching the logic. The default "false" assignment is immediately overwritten, and any other stored value leaves `co3d` as it was. Fixing either of those would go beyond a rename. The field is private, so no other file should refer to it. Still, I need to check for any remaining `aa` uses in this class. A test only needs to confirm the 3D toggle and the second-avatar hiding still behave as before.